When a services webview opens on the activation page, its token cookie name is set only after activation, once the renderer already exists. When the next page finishes loading, the token cookie is not picked up and the stored token value stays stale. The cookie should be captured in this case too.

The page-finished handler in the Android renderer flushes the cookie manager, gets the cookies for the URL, and looks for `webview.token_cookie_name`. That name is probably copied from the `InteractiveWebView` when the renderer is built. A `ServiziWebview` opened on the activation page has no cookie name at that moment. It gets one later through `SetTokenCookieName`. The renderer keeps the old empty value, so the `P_TOKEN` cookie never reaches `RlmWebviewService.tokenCookieValue`.

I could push the name into the renderer every time it is set, for example through a property-changed path. It is simpler and more robust to read `interactive_webview?.GetTokenCookieName()` again in each page-finished callback, after the flush and before the cookies are fetched. Then the view stays the only source of the name. The null-conditional covers a renderer whose view is gone: the name becomes null. I still need to check that a null name is handled further down. The test creates the view on the activation page, sets the name after the renderer exists, plants a cookie, fires page-finished, and asserts that the realm holds the new value.